The field holding the server's remote endpoint is named `_receiveBuffer`, but it is an IPEndPoint for the source of received messages, not a buffer. The misleading name makes the receive code hard to read and easy to misuse. It should be renamed to say what it holds.

In the base passive class, the protected `_receiveBuffer` field is documented as the server's address, the source of received messages. It is set from the TcpClient's RemoteEndPoint after connecting. This receiver uses it in three places. It passes it to MessageReader, to OnSessionClose when the parse status is not Invalid, and to ParsedMessage as the message source. Reading `_receiveBuffer` next to `_receiveHelper.Buffer` suggests byte storage, which it is not. I'm renaming it to `_serverAddress` rather than adding a new property, because no behaviour needs to change. Only the identifier is wrong.

Because the field is protected, every subclass that reads it has to be updated at the same time, or the build breaks. That includes this receiver, as well as the base class's own HeaderedConnection setup in StartReceive, and other derived classes probably need a look too. While I'm renaming, the same pass cleans up other odd names (`Start2`, `MessageReceived2`). Subscribers to those names need updating as well. This is a pure rename, so existing tests should pass unchanged. A check that received messages still carry the server's endpoint as their source is enough.